The batch maintenance screen cannot yet save what is entered on the transaction input form. Adding, editing, duplicating or deleting a line there should change the open batch, refresh the grid and recalculate the total. Users may also type the word DELETE as an amount to mark a line. Those lines must be kept without breaking the total, and the "Delete Amount" button should remove every marked line in the batch after the user confirms. Until this works, batches cannot be kept up to date from this screen.

The maintenance form already loads the batch into APDetailRecordSet, shows it with BindGridView and totals it with Cal_Total, which is also exposed as CalculateTotal. frmInputTxn collects the account name, the account string, the amount and the reference, along with an action code: ACTION_ADD, ACTION_EDIT, ACTION_DELETE or ACTION_DUPLICATE. Nothing on this form receives those values and writes them to APDETAIL. The "Delete Amount" button also has no logic behind it.

I will give this form one public entry point that takes the action code and the four strings. Add and Duplicate both call AddNew and stamp spfilename with ModAPmain.sgCurFileName. Edit and Delete first move the recordset to the row selected in dgvAmount, using the bookmark kept in that row's Tag, and then call Edit or Delete. Every action except Delete then writes the same fields. The account string has the form BBB-RRR-account, so I split it by position into spbankcode, spbranchcode and spacno, and keep the whole string in sptmpacno. A DELETE amount cannot go through CDec, so I store 0 in spamount and keep the typed text in spAmtDesc. This way Cal_Total still adds up cleanly and the marked rows can be found later. The grid is rebound and the total recalculated after every action.

For the button, I could loop over the recordset and delete rows one by one. A single parameterised DELETE on SPFILENAME and spAmtDesc = "DELETE" is simpler and removes every marked row in the batch. The open DAO recordset does not see that change, so I close it, reopen it from APDetailSql, rebind the grid and recalculate. The confirmation uses MC_CONFIRM_DEL_AMT, and its default button is No.

Edge cases: Edit and Delete assume a row is selected and that BindGridView puts the recordset bookmark in each row's Tag. I still need to check that in BindGridView. The caller probably has to make sure a row is selected, because an empty selection would throw. Any amount other than DELETE must be numeric, otherwise CDec fails, so I need to confirm that frmInputTxn validates it. The click handler I am writing has no Handles clause, so I still need to check how the button is wired to it and do that wiring if it is missing.

Tests should cover the following. Add and Duplicate each create a row with the bank, branch and account split correctly. Edit changes only the selected row. Delete removes it. A DELETE amount is stored as 0 with the word kept in spAmtDesc, and the total stays right. The button removes only the current batch's marked rows, leaves other batches alone, and does nothing when the user answers No.